The two `CreateSessionModel` overloads name their parameters with the `m` prefix, which the surrounding code uses for locals such as `mID` and `mModel`. This makes arguments and locals hard to tell apart. The parameters should follow the argument naming convention, with no change in behaviour.

Both `CreateSessionModel` overloads take `mUserModel`, and the second also takes `mIPAddress`. Inside the same methods, locals like `mID`, `mRandom` and `mModel` use the same `m` prefix. A reader can't see at a glance which values come from the caller and which are built in the body. The parameters should use the `a` prefix for arguments. The bodies stay the same: the first overload still picks a random ID not already in `mSessionHashTable` and sets `UserID`. The second still delegates to the first and then sets `IPAddress`.

Renaming is cheaper than renaming the locals. It only touches the signatures and the few places each parameter is read. Callers pass these arguments by position in the usual case, so they probably need no change. Any caller using named arguments like `mUserModel:` would break, though, so I still need to search the project for those. Since nothing about behaviour changes, no new test is needed. A successful build and the existing session-creation tests passing are enough.